The macro rule setup methods and browse handlers create modal dialogs, and sometimes processes, and never dispose of them. Each time someone opens a setup or browse dialog, window handles and other native resources stay allocated until finalization. These objects should be released deterministically once they are no longer needed.

In the DeleteFile rule's Setup, I construct an MRuleDeleteFileSetupDialog, call ShowDialog, copy FileName, Exists, InUse and Description back on OK, and return. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until the GC gets to them. The fix is to wrap the dialog in a using block. Returning true from inside the block still disposes it, and I read the dialog's properties before disposal, so the values copied back are the same.

I am not adding an explicit Dispose call. With a using block I don't need a try/finally of my own, and the dialog is still cleaned up if ShowDialog throws. I want the same treatment everywhere the same pattern appears. That means the DeleteFolder, ExecuteCommand, ShowMessage and CopyFile Setup methods, and the OpenFileDialog and FolderBrowserDialog instances in the browse handlers. It also covers the Process in ExecuteCommand, which gets disposed after an optional WaitForExit. Disposing a Process object does not kill the process it started, so a run without Wait still behaves as before.

A test should pin down that Setup returns true and copies the values on OK, and returns false without changing any fields on cancel.